The converted-element classes each use their own names for the same three-step lifecycle. In this tree class the steps are Expand, Collapse and Normalize. Elsewhere the same steps are WriteFont/Reset/Write, Attach/Register/Activate, or ApplyEffects/AttachFixedLayer/Run. Callers that drive children through the shared base type cannot rely on one contract. This class should override the common lifecycle names so it plugs in like the other elements. The ordering and run-once behaviour must stay exactly as they are.

Today this tree element has three overrides. Expand is a run-once pass over the children. It skips LeafNode children, normalizes every other child, and then reads that child's tag list via W4jnc9Ulc(). Non-branch tags go straight into our list, and branch tags are parked in deferredBranches. Collapse, guarded by mz(), appends those parked tags later. Normalize bails if OwR0OGwPX() is set, then calls Expand before Collapse and passes true to tnsE139gP. The sibling classes that change alongside this one (LeafNode, the SwfDisplay element, the PptShapes writer) now override Commit, Initialize and Refresh. So I map the names one to one: Expand becomes Commit, Collapse becomes Initialize, and Normalize becomes Refresh. The call on each child inside the loop has to become Refresh, since that is the name the base type now exposes. The using for the font namespace also moves to FontCharacters, where DefineFontTag probably lives now.

I only rename; I leave the bodies alone. The guards, the LeafNode skip and the deferral of branch tags keep their current behaviour. The ordering comment has to name the new methods, because Commit must still run before Initialize or the deferred list is empty when it is appended. Any remaining callers of the old names across the project still need a sweep. A test should check that after Refresh, branch tags sit at the tail of the list. It should also check that a second Refresh adds nothing, and that LeafNode children contribute no tags.